The managed wrapper types, OcaMediaStreamParameters among them, expose raw native struct pointers to outside assemblies: through a public op_Implicit, a protected Native property, and a public explicit conversion typed on the native struct. Consumers should not depend on native struct types. Native access should stay within the wrapper assembly, while callers can still build a wrapper from an opaque pointer.

Right now OcaMediaStreamParameters has three members that leak the native type. op_Implicit returns global::OcaMediaStreamParameters* publicly. The explicit conversion operator takes that same pointer type. The Native property is protected, so any subclass in another assembly can reach the pointer. Each of these puts the native struct into the public surface, so outside code has to reference the native type.

I will make op_Implicit internal and make Native private protected. Code inside this assembly, including derived wrappers, keeps working. The explicit operator stays public but takes void* and casts it inside, so external callers pass an opaque pointer. I am not dropping the operator, because other wrappers' getters probably cast a (void*) result into these types. This breaks source for any external caller that used op_Implicit, and the same pattern applies to the sibling wrappers. A test should check that conversion from void* wraps the same address without copying, and that equality still holds.